The formatter tests have grown into a broad catalogue covering stations, latitude/longitude, area, volume, pressure, temperature and more. We want a smaller suite focused on distance and angle formatting in the user's units. The shared test base should carry only what that suite needs, so it stays easy to read and maintain.

Right now `FormatterTestBase` runs each test in en-US. On dispose it puts the shared `Formatters.Instance` back to degrees, meters, north azimuths and grid, and it also resets pressure to hPa and temperature to °C. It offers a `Deg` helper that converts degrees to radians. The pressure and temperature resets exist only for the area/volume/pressure/temperature test, and `Deg` is used only by the latitude/longitude test. Both of those tests are going away, along with the station one. The combined distance-and-angle test writes `Math.PI / 2` directly, so it does not need `Deg`.

I will drop `Deg` and the two extra reset calls, and update the doc comment so it no longer promises hPa and °C. `ResetUnits` then only calls `Units` with its defaults. The formatter is a shared singleton, so one risk remains. If any other test still changes the pressure or temperature unit, that setting would now leak into later tests. I still need to search the project for `ChangePressureUnit` and `ChangeTemperatureUnit` before relying on this. The remaining tests should pin down feet and grads output, such as "63.6620 gon", the parsing of "100 gon", and the rejection of bad input.